In IntervalSliderControl, the local values that hold the interval ends after rounding to whole beats are called "relativeBegin" and "relativeEnd". They are not relative. They are absolute beat counts, so the names mislead readers. The variables should be renamed to describe what they hold, with no change in behaviour.

Today the update block takes GetIntervalMax() times GetBeginRelative() and GetEndRelative(), rounds each result with Mathf.Round, and stores it in locals named relativeBegin and relativeEnd. Those values then go to TimeConverter.GetSampledBeats, and the results are written to _interval.Begin and _interval.End. The comment above already says both ends are rounded to whole beats before sampling. The "relative" names suggest a 0–1 fraction instead, and that is easy to confuse with the GetBeginRelative/GetEndRelative inputs.

I'm renaming the two locals to roundedBegin and roundedEnd to match the comment and show the rounding step. Another option is a name like beginBeats, but "rounded" ties more closely to the comment. The names are local to this block, so nothing else needs to change. The arithmetic, the _interval null check and the assignments stay the same, so no new test is required. Any existing tests of the interval values should pass unchanged.